Some items are used up even when their effect is refused. A CADR token spent in cover with no police pursuit is lost, and so is a Kevlar used at full capacity. Blue Sky Meth effects can also outlast a character switch. A refused item should stay in the inventory, and meth should wear off fully when the player changes character.

Today the item handler sets used = true right after ActivateKevlar and after ActivateCADR, whatever those calls decide. CADR only runs when it is not yet active and the player is in cover, but ActivateCADR can still refuse when there is no wanted level, and the token is consumed anyway. For Kevlar, I read whether _extendedKevlar is below MAX_ARMOR before the call, because a successful activation probably changes that value. For CADR, reading _cadrActive after the call is enough, since the guard already requires it to be false beforehand. The meth cleanup resets the sprint multiplier and screen effects, but probably not the weapon and melee damage modifiers, so those also need resetting to 1.0.

In RefusedItemIsNotConsumed I add a CADR case with the "cover on" setup, expecting "No active police pursuit.", and a Kevlar_G case with seven uses, expecting "Kevlar capacity at maximum." on the last use with one item left. A new test smokes meth, switches the model to 123, ticks, and checks that the world output is back to the Normal state.